The Java-style string helpers (length, equals, substring, getMessage) are reached through a class whose name, zYuZ, says nothing about its purpose. It also sits one letter away from zyuZ, which holds the Trim, right and _ttof helpers, so the two are easy to confuse. Callers should go through a clearly named class instead, so the dash-array and size parsers read plainly and the two helper classes are harder to mix up.

Both parsers in this file work the same way. The constructor that fills m_dashArrays scans a trimmed string for ';' separators, and getParseDash scans for spaces. Each returns early when the trimmed length is below 1. Each loop keeps going while another separator is found and the start index is still inside the string. The leftover tail after the last separator is taken with zyuZ.right(s, length − iF), then trimmed and, in getParseDash, converted with _ttof. Every length call goes through zYuZ. That class is probably being renamed project-wide to JavaStringMethods, since the other parsers (NGridPositions, CornerSize, the parameter map) move to that name too. This file would stop compiling if it kept the old name, so I point each zYuZ.length call at JavaStringMethods.length. The zyuZ calls (Trim, right, _ttof) stay as they are, because that class is not being renamed here.

This is a pure rename, with no change to bounds or conditions. The "< 1" empty checks, the "iF < length" loop guard and the tail offset all keep their exact arithmetic. I should still confirm that JavaStringMethods.length handles a null or empty string the way zYuZ.length did. A test should pin down that the same inputs parse to the same arrays as before: an empty string, a single value, several ';' groups, and values ≤ 0, which getParseDash drops. After that, the remaining zYuZ references elsewhere in the project still need a sweep.